Two problems with SQL execution when retrying after a lost connection. First, every error from the single retry is reported as "could not restore the connection to the server", including ordinary errors such as a bad statement or a constraint violation, and that hides the real cause. Second, the SQL command log records a duration before the statement has run. Real errors should surface unchanged, and the log should show the actual execution time.

Today Execute, when DataADO.ShowSqlCommands is on, registers the command and then immediately calls AddToSqlCommandList with Environment.TickCount - nTickCount. That happens before executeMethod runs, so the logged duration is essentially zero and says nothing about the query. Moving that call to just after executeMethod returns inside the try makes it measure the real execution. The catch is that failed statements then log no duration. I think that is acceptable, because the command itself is still registered beforehand.

On recovery, calledTimes allows only one retry. When the second call fails, the handler sets ConnectionWorking back to true and always throws the "Nepodarilo sa obnoviť spojenie so serverom (počet pokusov …)" wrapper. That is only correct when the connection really dropped again. I'm guarding the wrapper with IsExceptionConnectionLost(ex), the same check the first round probably uses, and otherwise rethrowing with a bare throw so the stack trace is kept. Resetting the flag and hiding the panel still happen before either throw, so the UI doesn't stay stuck. The doc comment on Execute needs updating to describe this split.

Tests should pin down three things. A normal SQL error after a reconnect reaches the caller with its own type and message. A second lost connection still produces the wrapper with the attempt count. The logged time is taken after execution.